The second wagon's sliding door (the ninja wagon) is described separately from the first wagon's door, and it repeats that door's setup by hand. The two can drift apart in how they push the hero and how they are built. The second door should behave exactly like the first wagon's door. It should still use its own door graphic and its own eight ground zones.

Today BouleTrainWagon2PorteDescription derives directly from HitableAutoPosBouleDescription. Its constructor hard-codes true, 0.20f and 1f as the last three base settings, and a comment says this copies the first wagon's door so that it pushes the hero. That is a copy of behaviour that belongs to BouleTrainWagon1PorteDescription. Any tuning of the first door would silently leave the second behind. I'd rather make the second door a BouleTrainWagon1PorteDescription and pass its constructor the same arguments plus 0 as the final value. The exact meaning of that last int still needs a look in the first door's class, so the push settings come from one place. The copied comment then goes away.

The second door keeps its own createHitBoules, which builds eight zones on the 188x34 tile, each owned by the enemy and the door. The first door's version is probably not virtual, so I mark this one `new`. The catch is that hiding is not overriding. Any caller holding the description as a BouleTrainWagon1PorteDescription would get the first wagon's zones, so the call sites need checking to make sure they use the concrete type. A test should pin down two things. The second door should push the hero the same way as the first door. Calling createHitBoules on it should return its own eight zones, each owned by the door.